The armory test only covers the panel being opened directly, after a menu setup, and checks the gun buttons. It misses how players actually reach the armory: through the armory button on the lobby's match panel. It also ignores perks entirely. A player who owns a gun perk should see that perk as a card in the armory's upgrades area, next to their guns. The D9 test should cover that real route. It should fail if opening the armory from the lobby throws, or if an owned perk doesn't show up. Both are regressions players would notice.

Right now the D9 test calls `TestWorld.Menu()` and then `TestWorld.Lobby()`. It opens the armory with `TestWorld.Open<ArmoryPanel>(PanelType.ArmoryPanel)` and only checks that the panel is active and that `yourGuns` holds `WeaponUIHandler` buttons for Gun-Hammer and Gun-Sword. That skips the lobby button completely, so anything `MatchGamePanel.OnArmory` does before the panel appears goes untested. Perks and the upgrades grid aren't touched either.

To cover perks, the player needs to own one. I'll start from `TestWorld.Reset()` and add a `CatalogItem` to `PlayFabStandIn.Catalog`: ItemId "Perk-Damage", ItemClass "GunPerk", catalog version `PlayFabCatalogsCtrl.CATALOG_CHESTS`. Its CustomData names Gun-Sword as the weapon, a Damage upgrade, a duration, a perk value and a price. Then I sign in with `TestWorld.SignIn()` and grant the item with `PlayFabStandIn.GrantItem`. The catalog entry has to be in place before sign-in, and probably before the grant, because the inventory lookup needs to resolve it. I'm giving `Tags` an empty list because the parsing code may iterate it without a null check. That's worth confirming. I'm not setting up `TestWorld.Menu()` here any more. Reset plus SignIn should replace it, but I still need to check that Lobby works without it.

Next I open the armory the way a player would. I call `OnArmory()` on the `MatchGamePanel` window, run `FrameLoop.Run(2)` so any deferred panel setup finishes, and fetch the panel with `WindowManager.GetWindow<ArmoryPanel>()`. All of that stays inside `TestWorld.Exceptions`, so the test fails if anything throws. The gun assertion stays as it is. On top of it, the test should pin three things. `upgradesGrid` holds exactly one `GunUpgradeUIHandler`. Its `ItemId` is "Perk-Damage". It contains a `PerkUIHandler`, which shows the perk really rendered as a card and not just as an empty slot.